When I type quickly in the elf keyboard and press Enter right away, it sometimes opens a security from the previous search instead of the one I just typed. Enter should always act on the results of the text currently entered, so that quick typists land on the right security.

The SearchText setter opens the popup and calls ShowElfKeyBoard(searchText) without awaiting it. So the setter returns before Result is replaced. The Enter handler then reads Result and SelectedIndex right away. If the fetch for the latest text hasn't finished, Result still holds rows from an earlier search, and Enter acts on one of those. I don't want the setter itself to await, because that would block typing. Instead I'll keep the task of the latest fetch in a field, initialised to Task.CompletedTask so Enter works before any search. Enter awaits that field before it touches Result.

Each new keystroke overwrites the field, so Enter always waits for the newest search, not a stale one. The debug-code check stays ahead of the wait. Unless ShowElfKeyBoard handles its own errors, a fault in the fetch would now surface at Enter, so that probably needs a look. A test should type text, press Enter before the fetch completes, and check that the opened security comes from the new results.